The map settings page doesn't do anything with its orientation and standard stats-bar rows pickers. They open with nothing selected and ignore what the user picks, so those settings can't be changed from the page. The extended rows choice saves the first row but never records whether more than one row is in use. The pickers should show the current settings, and choices should be saved.

Right now the MapSettings constructor only calls InitializeComponent and FillExtendedRowsPicker. orientationPicker_SelectedIndexChanged and standardRowsPicker_SelectedIndexChanged have empty bodies. The extended rows handler writes only the "ExtendedFirstRow" preference, mapping "All" to 0. I'll go through the shared SettingsViewModel from App.SharedApp, using a static SettingsVM accessor the way GPSMarker does, instead of writing Preferences directly. The view model probably handles persistence for SupportedOrientation and StandardStatsBarRows. I'm keeping the extended-rows path on Preferences so it stays as it is. There I'll also set "MultipleRows", which is true unless "1" is chosen.

On construction I'll select each picker by looking up the current value in its Items. The rows number has to go through ToString to match. If the value isn't in the list, IndexOf returns -1 and the picker stays empty. For that reason both handlers must ignore a SelectedIndex below 0. Setting SelectedIndex in the constructor will fire the handlers and write back the value just read, which should be harmless. int.Parse assumes the rows items are numeric, and that needs a check against the XAML. A test should confirm that the pickers reflect the stored values, that a selection updates the view model, and that choosing "1" stores MultipleRows as false.